The plat mapper (frmDXPlatMapper) has no automated check that it loads, for the current group, the areas drawn on the plat that no record is bound to yet, sorted by kind. Add a test that pins this down: other groups' areas and areas already bound to a record must not show up.

The association job tests already drive forms through Sta.Run, calling private members with Invoke and reading fields with Member. The plat mapper should fit the same pattern. I seed PlatMappings with four rows. Two belong to group 1 and have RefID 0, one with ItemType 0 and one with ItemType 1. A third row in group 1 has RefID 2, so it is already bound. The fourth belongs to group 2. I set the current group to 1 through gCore.SetCurrentGroup, create the form, and invoke LoadUnboundMappings.

The test should then pin the split by kind. arUnboundUnits holds exactly one entry, because the ItemType 0 row bound to RefID 2 and group 2's ItemType 0 row have to be dropped. arUnboundCommonAreas also holds one entry. arUnboundSubGroups is empty. Group 2's row must not land in any list. HasMappings should come back true. The mapping of ItemType 0 to units and 1 to common areas is my inference from the list names, so I still need to check it against the form's code. I also still need to confirm that the form can be built inside the test harness without extra setup.